Magic numbers are scattered through the client: the scrollbar width taken off row panels, the cut-off length for trade timestamps, the delay before closing the loading overlay, and more elsewhere. The same value turns up in several forms, so changing one means hunting down every copy. These should be named in one shared place, so each tunable is defined once and the code says what it means.

In the trade list builder, each row panel gets a width of `show_header_panel.Width - 18`. The 18 is the room left for the vertical scrollbar. The member list does the same subtraction. `ti_create_times` has 'T' swapped for a space and is cut to 20 characters whenever its length is at least 20. `close_shelder_res_fun` sleeps 500 ms before acting on the handle. None of these say what they mean, and the scrollbar width is duplicated across forms. I'll point each one at a named entry in `CONST_MAP`: `DEF_SCROLL_BAR_WID`, `TRADE_TIME_MAX_LEN` and `CLOSE_SHELDER_TIME`. The same pass covers password bounds, minimum amount, HTTP timeouts, the SMS countdown and the max pay value in other files. Both the member and trade lists will then read the same scrollbar width.

This is meant as a pure refactor. The new constants must hold exactly 18, 20 and 500, or layout and timing shift without anyone noticing. I keep the `>=` comparison and the `Substring(0, …)` bound as they are, and only swap the literal. `CONST_MAP` probably already exists, given how other files use it. I'll check that the names don't collide and that the types fit: int for widths, lengths and sleeps. A test should show that trimmed timestamps are unchanged for strings of 19, 20 and 21 characters, and that row widths match what they were before.